The TextureMode enum only offers Planar, Cylinder and Sphere. The solids and plug-ins refer to texture modes by other names, such as a plane, a cube or box, or "no mapping", and those names do not exist. Code using them cannot compile against the shared enum. All these names should be accepted.

Right now TextureMode in Brivelin.CyVisu.Public has Planar, Cylinder and Sphere. A second file in the same namespace also declares a TextureMode, with Cylinder = 0x100 and Cylinder2, plus a TextureFlags enum. That duplicate has to go so only one definition remains. The new CSG plane node builds TextureModeParams with TextureMode.BoxMapping, and other code probably uses names like Plane or SphericalMapping. For the three existing modes I will add aliases: Plane = Planar, CylindricalMapping = Cylinder, SphericalMapping = Sphere. That way both spellings give the same value instead of becoming separate modes.

The genuinely new modes are None, BoxMapping with Cube as its alias, and NonUniformMapping. I declare them after the aliases. In C# a member without an initializer takes the previous member's value plus one. So None takes Sphere's value plus one, and Cube must equal BoxMapping rather than continuing the count. A test should check that each alias equals its base mode. It should also check that None, BoxMapping and NonUniformMapping differ from each other and from the first three. The old Cylinder2 member and the 0x100 value disappear, so I still need to search for anything that uses them.